The test methods in the core loop test class are named with job numbers, J1_ through J9_, and the file's header comment ties them to "the jobs of issue 3". The same numbering runs through the income and manager/guide tests (J10–J16), and one summary calls a scene "the 002 scene". These labels only make sense to someone who has that issue to hand. A reader of test output sees "J5_…" and has to look something up. The tests should be named and described only by what they check, so that test runs and the code can be read on their own.

Today each [Fact] in CoreLoopTests starts with a job tag: J1_Start_…, J2_Privacy_…, and so on up to J9_Upgrades_…. After the tag, each name already describes the behaviour in full. For example, BuyCorridor_WithCoinsAndWithCash_NotEnoughShowsAToast says what is bought, how it is paid for, and what happens on failure. The tag adds nothing a reader can use without the outside list it points to. The header comment says the same thing: it describes the file as "the jobs of issue 3 … (one test each, J1-J9)".

The cause is plain. The tests were organised around an external checklist, and that checklist leaked into the identifiers. The clean fix is to drop the prefix and keep the rest of each name exactly as it is. I considered replacing the numbers with category words or nesting the tests in classes per job. That would change more than is needed, and the descriptive tails already group well when sorted. The order of the tests in the file still follows the player's path through the game, from start, privacy and preload to game scene, buying, miner, elevator, car and upgrades. That order keeps the walkthrough readable without numbers.

I'll rewrite the header so it says what the file holds and no longer cites the issue. The new version: the core loop as a new player meets it in the host's scenes, one test a job, then the rules it rests on, through the game's own models. "One test a job" keeps the structural point that each test covers one job, without a count or a reference.

The same numbering has to go everywhere, not just here. IncomeTests has J12 and J13 in its header comment and method names. ManagerGuideTests has J10, J11, J14, J15 and J16 in its comment and method names. SystemTests' summary mentions "the 002 scene", which is an equally opaque label. I'll describe it as the asset manager test scene. Leaving any of these behind would make the cleanup look half done.

There are edge cases to check. Renaming a test method changes its identity for any test filter, CI configuration or script that selects tests by name, such as a filter on "J4_". Those probably exist nowhere, but a quick search for "J1_" through "J16_" and for "issue 3" across the repository is worth doing before calling this finished. Removing the prefix must not create duplicate method names within a class. Within CoreLoopTests the tails are all distinct, and the other two classes look the same, but a collision would only show up at compile time. The bodies, the helpers such as Saved, Corridors and NoException, and the asserts stay untouched. None of this alters behaviour.

No new test is needed, because this is naming only. What matters is that the suite compiles and the same number of facts is discovered and passes as before. The new names, like Car_ATapTakesTheGroundCoinsToTheTopBar, should appear in the runner's output in place of the numbered ones.